The billing KPI event categories mostly carry opaque or redundantly prefixed names such as BL_KPI_EV026 and BL_KPI_KPI_UI_SELECT. These do not say which user action they record, so call sites are hard to read and easy to get wrong. The call sites across the billing views should refer to each event by a name that describes what happened, while still sending the same events.

On the add-card screen, SendEventLog is called with BL_KPI_EV028 after a card is registered through the website. It is called with BL_KPI_EV026 when the confirm button is pressed. As the comment there says, that second event is sent before the token check result is known. It is called with BL_KPI_EV025 when Get New Code is pressed. Nothing in the name tells a reader which action each number stands for. The same holds across the other views. Some names are plain numbers, such as EV050, EV114/115, EV151/152, EV158/159 and EV192. All of them carry a BL_KPI_ prefix, which in some cases doubles KPI (BL_KPI_KPI_CLOSE_POPUP).

I am renaming the BLKPIEventCategory members themselves rather than adding comments at each call site. That way the descriptive name shows up wherever the event is used. On this screen they become COMPLTETE_ADD_CREDIT_CARD_VIA_WEBSITE, SUCCESS_ADD_CREDIT_CARD and SELECT_NEW_TEM_CODE_AT_ADD_NEW_CARD. Those spellings have to match the members exactly as they are declared in the enum, typos included. SUCCESS_ADD_CREDIT_CARD is fired on the button press, not on a confirmed success, and I am not changing when it fires here.

The enum definition and every other reference have to be updated together, or the build breaks. The serialized event code each member maps to must not change, so the server-side KPI data stays the same. I still need to check whether any logging code turns enum names into strings, for example with ToString, because a rename would change that output. A test should check that each renamed member maps to the same event identifier as the old one.